There is no automated check that uninstalling an app really removes its install folder and its registry entries, for either single-user or all-users installs. Uninstall needs a test that first installs an app through the normal update-server job flow and then verifies the cleanup, without copying the install plumbing.

The update server tests already carry two private static helpers. JobArgs builds the argument dictionary for a job (type, app id, project root, installation root, versions, user access), and RunJob checks the server reports "Ready", begins the job, polls until it ends or fails, and returns the last status. An uninstaller test needs a real installed app to remove, so it needs that same install path. Copying these helpers into a new test class would leave two versions of the start-poll-stop protocol to keep in sync. Moving them into a shared helper class is cleaner, but it is a bigger change than widening their access.

So I make both helpers internal static, leaving their bodies alone, and the new test calls them through the class name. The test should run the theory for single and multiple user access (admin mode for multiple). It should assert the install job's status starts with "end", run the uninstaller, and then check that the target folder is gone. It should also check that neither the CurrentUser key nor the LocalMachine Classes key for the app remains. Keys are cleaned in a finally block so that a failed run does not leave entries behind for the next run.